The employee picker in the add-task wizard crashes if an employee who can do the work has an empty first and last name, because the initial letter cannot be built. Such an employee should show the first letter of the "unknown user" text instead. Also, an employee with no first phone number but a second and third shows the second number twice and never the third. All filled numbers should be shown once each.

Today InitialLetter trims FullName and takes Substring(0, 1) with no guard. When First and Last are both empty, FullName trims to "" and Substring throws. This breaks the list as soon as such an employee is bound, and CurvedBackgroundColor fails along with it. The comment, notification and edit-comment code already fall back to AppResource.UnknownUser. So I use the same fallback here rather than a hard-coded letter or a blank circle. I check with IsNullOrWhiteSpace, not IsNullOrEmpty, because FullName is probably built with a separator and can be all spaces. The other places should get the same check, so a name of only spaces falls back everywhere.

For phones, PhoneNumber1 takes the first non-blank of Phone1, Phone2, Phone3. PhoneNumber2 returns Phone2 whenever it is set, so with Phone1 blank both slots hold Phone2. PhoneNumber2 should give Phone2 only when Phone1 and Phone2 are both filled, and Phone3 otherwise. This leaves the only-Phone3 case as it is: both slots return Phone3, and the HasAtLeast flags still decide what shows. I don't touch PhoneNumber3.

A UI test should seed an employee with Phone1 null plus Phone2 and Phone3, and check that both numbers appear. It should also seed an empty-named employee who matches the work type and skill, and check that the list shows the fallback initial, probably "U", without crashing.